Several scripts declare their inspector references with types that do not match how the code uses them. The screen references in GameManager and StartButton are only ever shown or hidden, yet every call goes through `.gameObject`. Gman's `buildingPulse` and `hand` are only ever positioned, yet every access goes through `.transform`. Each reference should be declared as what it is used for, so the inspector asks for the right kind of object and the code stops taking these detours.

Today GameManager toggles `ingameUIScreen`, `gameOverScreen`, `instructionsScreen` and `gameWonScreen` by calling `.gameObject.SetActive(...)`. It does this in Start, after the four-second instructions wait, on winning, and 0.7 seconds into the game-over coroutine. StartButton does the same with `introScreen`. None of these call sites needs anything but activation, so I'll declare these fields as GameObject and call `SetActive` directly. Gman is the opposite case: `buildingPulse` and `hand` are only read or written through `.transform.position`, so declaring them as Transform lets the code use `.position` directly. The timing, the order of activation and the coroutine stops stay exactly as they are.

The field declarations themselves also have to change, along with any other script that reads these fields. That includes whatever else touches the same screens, and it still needs a look. The real risk is serialization. When a serialized field's type changes, the existing reference in the scene or prefab may no longer bind. I'll need to reassign each of these references in the inspector and confirm none is left null. A quick play-through should confirm that the instructions hide and the in-game UI appears, that the win and game-over screens show, that the intro opens from the start button, and that the pulse and the laser line follow the dragged block.